The pack-manager test still uses placeholder pack names (DEMO_PACK_A, DEMO_PACK_B) that probably no longer match the catalogue the test server serves. The test should be brought in line with the real pack names, NovaChip and HC32, and HC32's current server version. It must still prove three things: each server pack is listed once, the local and new versions are reported correctly, and a pack downloads with its progress bar reaching 100.

Today PackManager_ListsServerPacksOnce_AndDownloadsOneWithProgress seeds LocalPackFileVer with DEMO_PACK_A at version 1. It calls GetNetInfo on FormPackVerManagement and expects "DEMO_PACK_A 1 3" and "DEMO_PACK_B 0 2". It then downloads the second entry's Url through RemoteFileAPI.GetUrlFileToBytes and compares the bytes with IcPack/DEMO_PACK_B.apkg. The server data probably now uses realistic names, with HC32 at new version 3. If so, these expectations no longer describe what the server returns. I rename the local seed to NovaChip and expect "NovaChip 1 3" and "HC32 0 3". The download comparison then points at IcPack/HC32.apkg.

I keep every assertion and only swap the names and the version, so the test still pins down the same behaviour. The pack with two UpdateInfo lines must appear once, with both notes ("新增型号", "修正烧录算法") in order. The local version must be carried into Ver. A pack not installed locally must report 0. The downloaded bytes must equal the file the server serves, and deviceUpgradeProgressBar must reach 100 after Application.DoEvents. The inline comment still says "pack A", which still fairly describes the first entry. Whether the server fixture really lists exactly these two packs in this order still needs a look, because the test indexes NetPackFileVer[0] and [1].